The repair cost breakdown on the repair screen shows the stock and extras amounts too low, so the repair cost total is understated. The stock, extras and total labels should show the correct amounts, with labour and cartage left as they are, so repair quotes are right.

The repair tests still expect the old, wrong figures: stock 100, extras 50 and a total of 312 in the breakdown test, and a total of 275 in the cartage edit test. Those numbers match what the screen shows now, not what it should show. The fix to the calculation is going elsewhere, probably in the repair cost code. This test file only needs its expectations updated to the correct values: stock 1000, extras 100 and total 1262 (108 + 1000 + 100 + 54), and 1175 for the cartage case.

Labour at 108 and cartage at 54 stay the same. So do the database checks (the "4|8" cartage and labour row, and the 75 cartage), the line item text and the emptied stock code box. In the cartage test, 1175 is 900 more than 275, which is exactly the stock increase from 100 to 1000. That shows the total is still the plain sum of the labels and that editing cartage only changes cartage. The tests should pin each label and the total, so a component that is wrong but still adds up to the right total fails.